The saved-queries endpoints look up the caller's identity under a claim name spelled differently from the one the login flow puts in the token ("userid"). The other controllers are moving to that exact spelling. Saved-queries should follow, so that "my queries", team queries, single-query access, create, update and delete all tie to the signed-in user through the same claim the token carries. The controller's documentation should name the claim the same way. Behaviour for a token without the claim stays as it is: the user id is treated as empty.

Every action in this controller starts by reading the caller's id with `User.FindFirst("userId")?.Value ?? ""`. The id then feeds the parameter dictionaries passed to `_sqliteData.__n52971bcba71a75792dbd36ac` (the name is unclear, but it runs a keyed SQL query). It is also used for the ownership decisions in `GetQuery`, `UpdateQuery` and `DeleteQuery`. `CreateQuery` uses the same value as the owner of a new saved query, next to the "email" claim. The admin checks read the "role" claim and compare it with "admin".

The token is built with claims named "userid", "email" and "role". `ConnectionsController` now reads exactly "userid" and "role", and `UsersController` reads exactly "role", instead of the framework claim-type constants. This controller is the one place left that spells the id claim with a capital I. Whatever tolerance the claim lookup has for case, I don't want correctness here to depend on it. If the lookup ever fails to match, every caller silently gets an empty id. New queries would then be stored without an owner, and ownership checks would compare against "" for everyone. That is worse than an error because nothing signals it.

The fix is to spell the claim exactly as issued, in all six actions, and update the class summary to match. I could pull the lookup into a private helper the way `ConnectionsController` does with `GetCurrentUserId`. That would mean reshaping each action, though, while a one-token change at each call site keeps the edit small and easy to review. The dictionary key `"userId"` handed to the SQL layer is a parameter name, not a claim name. It must stay as it is, because the SQL scripts probably bind on it. The "role" lookups already match the issued claim and the literal "admin" equals `UserRoles.Admin`, so they stay.

The `?? ""` fallback still applies when the claim is absent, for example with a token from some other issuer. It keeps the dictionaries free of nulls. Since `UserRoles` is moving between files elsewhere, any reference to it from here would need its namespace checked. This controller compares against a string literal, so it is unaffected. Other controllers or services that read the id claim under another spelling still need a look.

A test should issue a token through the real login path and call each endpoint. "My" queries should return only that user's rows. A created query should carry the caller's id as owner. Update and delete should succeed for the owner and be refused for a different non-admin user. An admin token should still reach team and other users' queries.